The in-game UI has a "gameUi" element, but nothing drives it during setup, so the tool selector for marking tiles (maru, batsu, or eraser/normal) never shows its icons or does anything. Players need a working tool UI with the right icons to switch marking modes.

At present the setup code in the Player namespace loads tile sprites such as tile_batsu2 and qtile_answer from Resources. It attaches debugText to the "debugText" child of ui, then configures usedNumberKeyManager. The "gameUi" child under ui is never looked up or given a component, so any behaviour for choosing a marking tool is missing in the running scene. I'll attach the gameUi component to ui.Find("gameUi") here. This matches how debugText is wired: it is found by name and the component is added at runtime.

The gameUi component gets three Texture fields: maruTexture from puzzle/Texture/maru, batsuTexture from puzzle/Texture/batsu, and normalTexture from puzzle/Texture/eraser. These are loaded as Texture, not Sprite, so I still need to check that gameUi renders them with something that takes a Texture, probably RawImage. If "gameUi" is missing from the hierarchy, Find returns null and setup throws, the same as for debugText. Resources.Load returns null for a wrong path, so a test should check that all three textures are non-null after setup.